The COM interop class in the quameTo namespace does not declare every member of the interfaces it implements, so it cannot be used as a full implementation. Callers lose access to record fields like Buffer, Crtm, Edtm, Empl, Evnt and Note. The interop types should also live under BelviMex.Interop.quameTo, like the rest of the project.

Today the class declares only the record-navigation methods, ending with LastRec, as InternalCall externs with DispIds. The interfaces it implements also carry properties the class never declares, and C# will not treat an interface as implemented until every member has a match. So I am adding the missing ones as public virtual extern members, each with its DispId: Buffer, Crtm, Edtm, Empl, Evnt, EvntFlag and Note. Empl and Note are BStr strings here, and EvntFlag uses SQLFlagConstants. The one member that takes an argument, a Database in and a variant out, cannot be a plain property in C#. I am writing it as an indexer with IndexerName("Count") and keeping the Struct and Interface marshalling, rather than inventing a method that would break the dispatch shape.

The move to BelviMex.Interop.quameTo has to be applied to every interop file together, or the types will stop finding each other. Any consumers with using directives still need a look. A test should at least compile the assembly. It should then check by reflection that the class maps each interface member, that the DispIds match, and that the indexer is exposed as Count.